Several handlers in the main organizer form use local variable names that are confusing or break the usual C# conventions. A settings dialog instance is called `Form`, which reads like the WinForms base type. The about-box instance has the same name. The folder dialog is `browserFolderDialog`, with its words in the opposite order to its type. The search toggle command has an abbreviated name. A doc comment also says "aboud". I want these names to be clear and consistent with the rest of the codebase, and the typo fixed. The application must behave exactly as it does today.

The command handler has a "SearchCalendarEvents" case. It casts the ribbon command to a ButtonCommand held in `searchCalendarEventsCmd`, then uses its Checked state to close one panel and open the other. The new-database routine creates a FolderBrowserDialog named `browserFolderDialog`. It checks the chosen folder, then either asks before overwriting an existing database file or copies the template straight in. Finally it compares the path against Global.DatabaseFilePath to decide whether a refresh is needed. The settings routine creates a SettingsForm named `Form`, and ShowAboutForm creates an AboutForm also named `Form`.

None of this is broken at runtime. The trouble is readability. A local called `Form` is PascalCase and matches the name of the System.Windows.Forms.Form type, so a reader has to stop and work out which one a line means. `browserFolderDialog` reverses its type name for no reason, which invites typos and makes searching awkward. `searchCalendarEventsCmd` is long and ends in an abbreviation. Other files in the project are getting the same cleanup: `cef`/`df` become descriptive names, `performUpdate` becomes `noteAlreadyLinked`, and so on. This file should follow that pattern.

I am going with plain renames to `searchCommand`, `folderBrowserDialog`, `settingsForm` and `aboutForm`, and fixing "aboud" to "about". I could also wrap the dialogs in using blocks or fold the duplicated copy-and-set-attributes calls into a helper. Both would change structure and risk changing behaviour, and that does not belong in a naming pass. Keeping every statement in the same order means anyone reviewing only has to confirm that each old identifier maps to exactly one new one.

One C# detail matters here. Locals declared inside switch case sections share the scope of the whole switch block. That means `searchCommand` must not clash with any other local in that switch, and I need to check the other cases before settling on the name. The same rule is probably why the preview and print cases elsewhere needed distinct names. In the settings routine, `settingsForm.Dispose()` is still called before `RemindersNeedClearing` is read. The renaming leaves that order untouched, but it deserves a separate look. In the new-database routine, every occurrence of the dialog variable has to be renamed. That includes the two copy branches and the final path comparison, or the build fails.

Nothing outside these methods should refer to these locals, since they are method-scoped. The only other changes are the matching renames in sibling files, which are independent of this one.

The compiler is the main safeguard: a missed occurrence will not build. After that, a quick manual pass should cover four things. Toggling calendar search should still swap mainCalendarPanel and calendarSearchPanel according to the Checked state. Creating a new database should work both in an empty folder and over an existing file, including the case where the overwrite prompt is declined. Accepting the settings dialog should still save, clear reminders when requested, and discard changes on cancel. The about box should still open. If there are automated UI or integration tests around these flows, they should pass unchanged, since the observable behaviour is meant to be identical.